The data-sampler enums have new member names: deduplication is now expressed as NoDeduplication and sampling as NoSampling. The process-instance code that selects sample IDs for an instance still uses the old names. It needs to follow the new vocabulary so that it builds, while still returning every matching sample ID, duplicates included.

When the process instance collects output sample IDs, it builds a DataSamplerSelect over the SampleIDField column. It filters that select with a rule on ProcessIDField equal to the instance ID, and sets DeduplicationRule to AllowDuplicates and SamplingRule to Everyone. The enums have been renamed across the project. Other places already swap eDeduplicationRule.None for NoDeduplication, so the old members here probably no longer exist. The intent does not change: no deduplication and no sampling, so every ID row comes back. That means the equivalents are NoDeduplication and NoSampling. I will not pick a different rule, because the query feeds GetDataSampleQueries and dropping duplicates or sampling would change which IDs are returned.

I still need to check that no other caller in the project uses AllowDuplicates or Everyone. I also need to check that serialized templates holding the old names or numeric values still map correctly. A test should confirm that the generated queries contain no dedup or sampling clauses and return every row for the given instance ID.